The fixed-width import and export layouts no longer build. The runtime's alignment enumeration, KMPRuntime.Report.TextOutputForm.HorizontalAlign, spells its members in Pascal case, so the member these layouts use for right alignment is now `Right`. Every generated line that still writes `RIGHT` fails to compile. We need the layouts to compile against the current runtime again. The output must not change: the same fields should stay right-aligned, padded on the left to their widths, and every start column and width must stay as it is. Lines written by Generate have to keep reading back the same way.

In this import layout's Generate, six fields pass an explicit alignment: the year, plant and account at columns 0, 5 and 9 with widths 4, 3 and 7, and the three 19-wide values at 319, 339 and 359. All six name `HorizontalAlign.RIGHT`. The text fields take the default alignment because no alignment is passed for them. The runtime's enum member is now called `Right`, so only these six references fail. The fix is a rename on those call sites. The positions, widths, data indices and the choice of which fields are right-aligned all stay exactly as they are.

Other ways out are poor ones. I could add an alias named `RIGHT` in the runtime, but then two names would mean the same thing and the old casing would stay around. I could cast an integer to the enum, but that depends on the ordinal value and is harder to read. Renaming the member at each call site is the least work and matches the runtime as it is now. The same rename is needed in the other layouts, across the iImport_1_91, iExport_1_91, iImport_151_164 and iExport_100_150 namespaces and probably a few more. I'll grep the whole project for `HorizontalAlign.RIGHT`, and probably `LEFT` and `CENTER` too, so none are missed. Some comments still say fields are "passed RIGHT". That's harmless, though I may reword them to match.

The doc comment below says offsets and widths must match Generate exactly or the read-back breaks. This change leaves all of them alone, so the Read side needs no edits. For a test, I'd generate a record with short values in the right-aligned fields and check that they are padded on the left and end at the field's last column. I'd also check that a text field still uses the default alignment, and that reading the line back gives the original values. Most of all, the build itself should succeed.